The code that prunes this merchant's empty itinerary entries from the cached search result has casts that do nothing. The cached item and each result entry already have the right types. The casts should go so the pruning logic is easier to read, and behaviour must stay exactly the same.

The cleanup code builds the cache key from currenSessionKey and the query id, then fetches the cached entry through GetAvailableItemToMemCached. It casts the result to SearchItemCache. Inside the loop it casts each cToken.Result[i] to ItineraryResultBase. Nothing else changes in this work, so the method probably already returns SearchItemCache and Result is probably already a typed list of ItineraryResultBase. That makes both casts redundant, and I should confirm the declared types before dropping them. I am not replacing the casts with `as` or `var`. A plain typed assignment keeps the declared types visible, and if a signature ever widens, the compiler flags it instead of a runtime cast failing.

The loop logic stays as it is. It removes entries where HasResults is false and MerchantID equals this.MerchantId. It advances i only when nothing is removed, because Remove shifts the next item into position i. The null and empty checks on cToken and cToken.Result also stay. A regression test should pin the current behaviour. Given a cached result that mixes empty and non-empty entries from this merchant and another merchant, only this merchant's empty entries are removed, including empty entries that sit next to each other. A null cache entry leaves everything untouched.